The wrapper's constructor keeps going even when the firewall engine fails to install. The caller gets an object that looks usable but cannot hold filters. Disposing the wrapper also leaves the native engine handle open. Construction should fail loudly when installation fails, and disposal should release the handle exactly once, even if called again.

Today the constructor builds an FFPManager and calls InstallEngine with the sublayer weight, but it throws away the boolean that comes back. InstallEngine returns false when the transaction commit fails, so a failed install goes unnoticed. Later AddFilter calls then run against an engine with no provider or sublayer. I'll check the return value and throw an Exception with a plain message. That is better than storing a failed flag that every method would then have to check, because nothing useful can be done with an engine that failed to install. InstallEngine can also throw by itself when the provider or sublayer add fails. That exception already propagates.

On disposal the code clears the filters and removes the engine but never disposes _ffpManager, so the engine handle stays open. I'll call Dispose on it and then set the field to null. With the existing null-conditional calls, a second Dispose does nothing. Tests should cover both cases: an install that returns false makes the constructor throw, and calling Dispose twice does not throw.